The parsing and chart helper code in the Helpers namespace routes almost every basic operation through small wrapper classes with unclear names (MapperProvider, ExportSet, SlotHolder002, DefaultHolder064, TitleMarker and many more). Reading a data file, checking its layout, or pulling Yuk, Zaman, Id, Index or DosyaPath off a sample all hide behind these calls, so nobody can tell what a line does without chasing each wrapper. I want this file to express those operations directly in plain framework calls and property access, with exactly the same parsing results, error messages and exceptions as today.

Right now the file parser reads the text, splits it into lines, takes a scale from line 74 divided by 10, collects channels from lines 74 up to 93 until a marker line appears, checks that lines 214 through 233 all match a fixed layout string, finds the data start, and then reads value pairs per channel at fixed offsets of 10000 lines. Each step goes through a wrapper: emptiness of the error goes through MapperProvider, clearing the result through ExportSet, splitting through StyleMarker, trimming through InstanceHolder138, comparison through SlotHolder002, formatting through SignatureCache, exception creation through SlotHolder032, file-name extraction through PulseCache. The many small readers below it do the same for sample properties and pair keys and values.

The problem is purely readability. Every wrapper hides a one-line framework call, so the actual rules (strict scale check, marker ends a channel early, error text includes path and row) are buried. The cure is to inline each wrapper as the framework call or property its call site implies: string.IsNullOrEmpty, List.Clear and Add, string.Split with Environment.NewLine, string.Replace, Trim with ==, Equals, string.Format, new Exception, Path.GetFileName, decimal.Divide, lines.Length, channels.Count, char.IsLetterOrDigit and char.IsPunctuation, and direct reads of Yuk, Zaman, Id, Index, DosyaPath and KeyValuePair Key and Value. That needs System.IO and System.Globalization at the top, and the FormsHelper namespace import probably becomes unused once nothing from it is called here, though I still need to confirm that.

I prefer straight inlining over keeping a thinner set of named helpers, because the helpers carry no logic of their own and the file already has plenty of tiny private readers. I also drop the pointless local alias target for result in the sample loop and assign sample properties directly instead of through setter wrappers. Before swapping each call I still need to look at its wrapper body to be sure the replacement matches: for example that SlotHolder002 is ordinal string equality like ==, that RequestBook is plain Equals, that the char formatting in RemoveChar uses the current culture, and that the value lookups map Zaman to the argument and Yuk to the value exactly as the chart code expects.

The edge cases I must not disturb: a non-empty read error returns an empty list; a scale of zero or less stops with message 52296; no channels gives 52442; a layout mismatch formats 52535 with the path and the row; a missing data start throws with the file name and path attached through ExceptionDataSetter; running past the line count throws 52751 with the file name and index. Number parsing still replaces '.' with ',' before ConvertHelper, and the first value of a pair is still divided by Scale while the second is not. HasPositiveValue still treats null Values as not positive and tests only index 0, and IsBelowLimit stays strict at 40.

Other files change alongside this one; the wrapper classes are probably used elsewhere or removed, so I need to check their remaining callers and whether DataPoint actually exposes settable Id, Yuk, Zaman, DosyaPath and Index under those names.

A test should feed a small crafted file and pin down that a raw 25 with scale 10 becomes 2.5 while the paired value stays raw, that channels stop at the marker line, that a bad layout row yields the formatted message with path and row and an empty list, that a zero scale yields the scale error, and that reading past the end throws with the file name and index in the message.